The run tests don't play the game the way a player does. The sheep test spawns a sheep from the pool right under a falling hero and then waits a fixed time. It never shows that the level's own track places sheep, or that a player who jumps can get onto one. Nothing covers the best-distance statue either: after a death and a replay from the result screen, the statue should stand at the previous best distance, and running past it should show the "新纪录!" new-record message. Both paths should be checked end to end through real play.

Today HeroLandsOnASheepRidesItJumpingAndLosesItAtABarrier starts a survival run, taps once, and waits until the hero is falling below a height of 4. It then calls PlayObjectStorage's CreatePlayObjectByName to drop "_obstacles/Sheep" half a unit ahead of him. After that it moves on fixed waits of 2, 0.2 and 6 seconds, asserting exact counts along the way: one sheep collision, one barrier collision, a single SheepCorpse, more than 50 ridden metres, more than 110 run. So it tests a staged scene, not the track. It says nothing about whether the generator puts sheep in the hero's way, and its timings tie it to one exact sequence of frames.

What I need is a way to play the run like a person. The shared Run helper is getting RunOn, which steps frames until a condition holds or a timeout passes. Each step taps when the grounded hero is near a BigBarrier, near a Sheep, or near Germes in his catch state, and otherwise just advances a frame. With that, the sheep test can simply run until the player becomes a PlayerSheepRider. It then checks that the run is past 300 m, since that is where the track starts putting sheep out, and that one sheep has been ridden. Next it runs until the hero is a plain Player again and checks that the level is still playing. The strict numbers give way to looser ones: more than 10 ridden metres, at least one barrier collision, and at least one SheepCorpse. I relax them on purpose, because the auto-player's path through real generated content varies, and I only want to pin down the behaviour, not one particular trace.

The statue needs a full lap. I go through RunToDeath until GameOverMenu.Showed, then wait a moment. I read the best distance with LevelLoader.Instance.GetLevelProgress for SURVIVAL level 0, and click RSReplayButton, asserting that the command returns null. The new run opens with a tutorial card, so I wait and tap to clear it. Once the hero is a Player, the run distance should be under 5, which confirms this is a fresh run and not a leftover one. Then I run on until a Statue exists. Its x minus the hero's x, plus the current run distance, should equal the best distance to zero decimal places. That is how I check where the statue was placed without knowing how x positions map to metres. Finally I run past best + 1 and expect the "新纪录!" text to be showing, with no "STATUE ERROR" in the log.

There are edge cases. The statue might appear before the hero reaches steady play, which is why the best distance is measured relative to the current run and not by absolute position. The death run and the replay share state, so I read the best distance only after the result screen has settled. Reading it earlier could catch a value that hasn't been saved yet. RunOn's default timeout is 120, measured in Time.time, and that should cover a run out past the best distance. If it is too short, the helper's own assertion message will say so.

Other pieces have to move with this. The scene builder's RunBindArray must bind "_obstacles/HighScoreStatue", a hole, and the DevilSheep prefabs, or the real track can't build its pieces. The player visual needs its helmet slot too, which the market test now checks inside a real run. The story tests switch to the same RunOn-driven approach to reach Hermes.

The tests should pin down that sheep come only from the track past 300 m, and that a ride ends at a barrier with a corpse left behind. They should also check that the statue stands exactly at the stored best distance, and that crossing it announces a new record without any statue error.